The HUD pieces that the scene builds in code sit completely still. The alert badges on the farm and build buttons, the "Build Mode" label and the tutorial's HUD arrow were meant to draw the eye, but today nothing moves. The alerts should pulse. The build-mode label should fly in from above the screen each time build mode starts. The tutorial arrow should bob back and forth along the direction it points. Without this motion, new players easily miss where the tutorial is sending them and what needs their attention.

Right now the HUD builder creates the alert sprite under the farm button for missionManager.alertObject and the one under the build button for buildMenu.hudAlert. It also creates the BuildModeLabel text and tutorialManager.arrowHUD. All of these are plain objects that are switched active and inactive and carry no motion behaviour. The existing motion scripts ScalePingPingAnimation, MovePoints and BobUpDownRelative only act on the objects they are attached to. Since the scene is assembled in code, those scripts have to be added at the point where the objects are created.

The two HUD alerts should behave the same way, so I am putting their setup in a single helper, SceneMotion.HudAlert. It adds a ScalePingPingAnimation with fixed start and end scales and a fixed speed. The map builder needs the same kind of helper for its building alerts and menus. If both alerts share one call, their pulses cannot drift apart.

For the label, a MovePoints component can run from a point above the screen, at local y 1.2, down to the label's current local position over 0.3 seconds. I have to read the resting position after the label has been placed, so that localPosition1 matches where the label already sits. I should check that MovePoints starts over when the label is reactivated, because the fly-in needs to happen every time build mode starts, not just the first time.

The arrow is rotated to face whichever button it points at. Because of that, BobUpDownRelative is a better fit than a plain vertical bob, since it moves along the arrow's own axis. I am using speed 6 and a small bobAmount of 0.005, since the HUD uses small units.

A test should reach level 2 so that the arrow and the build-button alert both show. It should then check that the arrow's localPosition follows the component's sine formula along transform.right, and that the alert's scale equals the lerp between startScale and endScale at the expected sine phase. After entering build mode, it should check that the label ends at its resting position.